Several test fixtures each clear and rebuild their own workflow test data in their Reset method. That covers the runs on their id range, the routing history, stage resource lists, stage status, and the team master, stage and resource rows. The same long SQL block is copied into each fixture. When the workflow tables change, or a new table needs clearing, every copy has to be edited and kept in step. I want one shared routine for that workflow reset. Each fixture should keep only its own cleanup and its own stage setup. Tests must behave exactly as they do today.

Today this Reset builds a subquery that selects the RUN_IDs from WF_RUN whose OBJECT_ID lies between viFrom and viFrom+99. It deletes those runs' routing history, stage resource lists, stage status and the runs themselves. It then clears the document, file index, link and WBS rows in the range, plus the team's stage resources, stage details and master row, and the genealogy rows for GENO_KEY viFrom. Finally it reinserts team viFrom with one stage, 'Check', assigned to 'admin'. Another fixture's Reset has the same run and team prefix, but with its own WBS tables and two stages with TIME_ALLOT and ACCEPTED values. The duplication is the run and team part.

I am moving that part into a public static NewTeam(viFrom) in the shared helper class. It deletes the runs through the same subquery, deletes the team's stage resources, stage details and master row, and reinserts WF_TEAM_MST with 'Team {0}' and 1. It deliberately leaves out the stages. The fixtures differ there, with one stage versus two, and one fixture fills TIME_ALLOT and ACCEPTED. A helper that took a stage list as a parameter would be more general, but it would need its own small format for those columns. Leaving the stage inserts to each caller keeps them visible where the test relies on them.

Order matters. NewTeam has to run before the fixture's own SQL, because the fixture inserts WF_TEAM_STAGE_DET and WF_TEAM_STAGE_RES rows that belong under the freshly inserted WF_TEAM_MST row. Since NewTeam has already deleted the old stage rows, the fixture must no longer delete them, or it would undo nothing useful while still depending on ordering. The run rows are now deleted in a separate Server.Sql call, before the document and WBS rows rather than in the same batch. This should not matter for the cleanup, but it is worth confirming that no foreign key runs from the WF_RUN tables to DOC_INFO or WBS rows in a way that forces the old order. The genealogy deletes stay in this fixture because only it uses them. Any other fixtures with the same copied block probably need the same switch to NewTeam, and I still need to check for them.

For tests, the existing fixtures are the check. Running them twice in a row should pass, which shows that NewTeam clears leftover runs and team rows from a previous run. The stage and resource setup each test reads back should match what it was before: one 'Check' stage for 'admin' here, and two stages for the other fixture.